The rule that flags arithmetic on a function block's Axis parameter misses some cases. When a binary arithmetic instruction has more than one function block operand, only the first one found is checked. The order is result, then operand 2, then operand 3. If that first operand is some other function block parameter, an Axis operand in a later position is never looked at, and the rule stays inactive. The rule should activate whenever any of the function block operands is an Axis parameter, ignoring case as it does today.

The activation check applies to a binary instruction that is not a valid comparison and whose right operand is an arithmetic operation. It uses an if/else-if chain over three places: the left operand, the expression's left operand and the expression's right operand. The first function block it meets gives the parameter through OperandHelper.FindFunctionBlockParameter, and then it tests that parameter's VisibleName against "Axis", ignoring case. The comment says outright that a later Axis operand is ignored when an earlier operand is a function block. That is the cause: the else-if stops at the first function block, not at the first Axis.

I want to keep the same order and the same lookup, but move on to the next position whenever the current result is not an Axis. I pull the null check and the case-insensitive name comparison into a small static helper. Each position then runs only if the helper says no Axis has been found yet, and the final return uses the same helper. This keeps the three explicit checks. It avoids collecting all operands into a list, which would be more churn for three fixed positions. Once an Axis is found, later operands are not looked up at all.

Some edge cases. FindFunctionBlockParameter may return null, and the helper handles that. A non-Axis parameter found earlier can be replaced by a later lookup, which is fine because only the final Axis test matters. Tests should cover: an Axis in operand 3 with a non-Axis function block in the result, which now activates; an Axis in the result alone; mixed-case names; and no Axis anywhere, which stays inactive.